Saving end-of-run records in GlobalStorage crashes with a null reference whenever there is no current player, for example when a record is saved outside a normal run. The new high score, longest distance and most stars should still be saved without crashing.

When a score, distance or star count beats the stored record, the save routine in GlobalStorage writes it to PlayerPrefsEx and records the value locally. It then reaches through GlobalData.m_player.m_uiManager to set m_isHighScore, m_isLongDistance or m_isMostStars so the UI can show a "new record" badge. If GlobalData.m_player is null at that moment, the dereference throws. The persisted record survives, but the rest of the routine does not run, including the m_totalPlay increment. Probably this happens when the method is called without a live player object.

I'm guarding only the UI flag assignment with a null check on GlobalData.m_player. Returning early would skip persistence, so that is out. The flags are presentation state, and skipping them with no player is harmless. I'm leaving m_uiManager itself unchecked on the assumption that a player always has one; that probably deserves a look. A test should call the routine with m_player null and record-breaking values, then confirm the three records and m_totalPlay are updated. It should also confirm that with a player present, the flags are still set.